The set-voxel message writer decides whether to write item data based on the item object, not on the voxel type. The reader probably expects item data according to the type. When an item type arrives with no item, or the item is a stack item, the message can fall out of step. The written form should always match what the reader expects for each type.

Right now the writer emits item data only when `item` is non-null and not a `VoxelStackItem`. In that case it sets `item.Position` to the voxel position and calls `item.Pack(buffer)`. Nothing in that rule looks at `vType`. The reader probably decides whether to read an item from the type instead, so a mismatch is possible. An item-type voxel sent with a null item writes nothing, and the reader would then consume bytes that belong to whatever comes next. The stack-item case needs a look too. For an item type, stack items would now be packed as well, and it depends on the reader whether that is right.

I'll key the branch on `SetVoxelMessage.IsItem(vType)` so writer and reader share one rule. When the type is an item type but no item is given, I'll write an `Int32` 0, which the reader treats as no item. This keeps the layout fixed per type. I still need to confirm that `Pack` starts with an id that is never 0, and that the reader checks for 0. A round-trip test should pin down three cases: an item type with an item, an item type with null, and a non-item type that carries a stray item.